When the table scene is built in code, some pieces appear that the player only shows in certain states. Every seat's chat bubble shows with no chat, every specification row shows as expanded, and the hand-strength meter shows its board markers with no hand. The built scene should open the way the hide paths leave these pieces, so the table looks right at start.

The builder already walks the scene for the specification rows and wires each row's featureUnlockDisplay. It does nothing about the starting visibility of the chat bubbles, the rows' expanded parts, or the meter's board markers. Whatever state the built objects happen to have is what shows first. In the player, those pieces are put into that state by their own hide or collapse paths. Here nothing runs those paths before the first frame.

I set the state directly through the private fields, the same way the builder already reaches the rows. For each ChatBubbleComponent, chatBubbleHolder gets scale zero and is made inactive, matching how a hidden bubble is left. For each SpecificationItemPrefab, the active, activeBG and HideDropdownIcon objects are made inactive. On the HandStrengthMeterPrompt, highlightBoard1 and highlightBoard2 are made inactive.

I could call the components' own hide methods instead. That would probably start tweens or touch state that is not wired yet, so plain field setting is more predictable.

GetComponentsInChildren is passed true so that inactive objects are caught too. The meter lookup assumes there is exactly one meter; if it is missing, the field read fails, and that is worth checking.

A test should build the scene and check each of these fields' active state and the holder's scale.